When a report is run as the user whose ID is 1, with a substation chosen, no rows come back. Every other user gets the rows for the selected substation. User 1 should get the same substation filtering as everyone else, so their reports are not empty.

The WHERE clause that joins roozheader and hesab lets a row through on the substation check in four cases: @IDUser is 0, @IDSubstation is 0, r.San_no is null, or @IDUser >1 together with a matching isnull(rh.IDSubstation,0). The bound of >1 leaves out @IDUser = 1. For that user, with a non-zero substation, a row with a San_no is only kept when one of the first three cases holds, and none can. So every such row is dropped, even when its substation matches. The next condition, on opn, already tests @IDUser>0, so >1 looks like a slip. I'll change it to >0 to match.

Edge cases: @IDUser = 0 or @IDSubstation = 0 still passes the substation check. Rows with r.San_no null are still kept. Other SQL strings in this file and in the other changed files probably hold the same >1 check and still need a look. A test should run this query as user 1 with a substation set and confirm it returns only the rows with a matching rh.IDSubstation.